The tests need one agreed value for "today" as the stored procedures write it. Right now the basket test computes its own local `today` string with `DateTime.Now.ToString("yyyy-MM-dd")`. The news/pages/products/search tests keep a separate private static copy of the same expression. Two copies of the date rule can drift apart, and any new test class would add a third. I want every test deriving from the fresh-database base class to read the same current-day string, so date assertions stay consistent.

The basket test, `Basket_SumsLinesUpdatesAndDeletesOnlyTheUsersRows`, builds a local `today` from `DateTime.Now.ToString("yyyy-MM-dd")`. It appends that to each expected row string from `Sabad_select`, and it also passes it as the date argument to `Sabad_Delete1`. `NewsPagesProductsSearchTests` has its own `private static readonly string Today` with the same expression. Both classes derive from `FreshDatabase`, so the base class is the natural place for one shared value.

I'll add a `protected static readonly string Today` to `FreshDatabase`, with a doc comment saying it is the day the procedures store as now, in their YYYY-MM-DD text form. Then I'll delete the private field in `NewsPagesProductsSearchTests`. Its existing uses of `Today` should then bind to the inherited member without further edits, though I should check that it still compiles. In the basket test I'll remove the local variable and use `Today` everywhere `today` appeared: the expected row strings and the `Sabad_Delete1("ali", 1, Today)` call. The other option is a separate helper or utility class. A base-class member is simpler because every test class that touches the database already inherits from `FreshDatabase`.

One edge case stays as it is. A static readonly field is fixed once per test run. The basket test used to compute its value at the start of the test, so a run that crosses midnight could now disagree with what the procedures stamp. That risk is small and matches how the other class already worked. The change moves no behaviour: the assertions check the same row contents and delete counts, only with the shared value. After the change, running the full suite should confirm both classes still pass.